The network buffer class reads three 4-byte header fields out of its ring buffer: package id, package size and message id. Each is read by its own near-identical copy of the same wrap-around logic, so any fix or tweak to how an int is pulled across the end of the ring has to be made three times and can drift apart. The package id reader is also written slightly differently from the other two. I want the three header reads to share one implementation, with every caller getting exactly the same values as today.

Right now GetPackageId, GetPackageSize and GetMsgId each allocate a 4-byte array and compute a start position in receiveBuff. If start is greater than kBuffSize - 4, they copy the tail of the ring and then the rest from index 0. Otherwise they copy 4 contiguous bytes, and finally call BitConverter.ToInt32. The size and msg-id readers take start as (readIndex + 4) % kBuffSize and (readIndex + 8) % kBuffSize. The id reader uses readIndex directly, without a modulo. That should be equivalent as long as readIndex always stays below kBuffSize, which I expect but should confirm where readIndex is advanced.

I'll pull this into one private helper that takes a byte offset from readIndex, applies the modulo, and does the split or contiguous copy. The three public methods then just pass 0, 4 and 8, so their signatures and callers stay untouched. A more general "copy n bytes from the ring" helper is tempting, since the read routine below does something similar. But it changes readIndex, and these header peeks must not, so I'm keeping the helper narrow: a 4-byte peek that leaves readIndex alone.

Edge cases to keep identical: the split branch when start lands in the last three slots, the boundary where start equals kBuffSize - 4 (still contiguous), and a wrap of readIndex + offset past kBuffSize, which the modulo handles. Byte order stays whatever BitConverter gives on the platform, as before. No other file needs to change. A test should place known ints at readIndex values of 0, kBuffSize - 4, kBuffSize - 2 and kBuffSize - 1, and check all three getters. It should also check that readIndex is unchanged afterward.